Three lines in the command that loads a stored query by QSNT_ID carry trailing comments that are only ticket numbers (#38763 and #41087). They explain nothing to a reader and add noise. I want them gone so the code stands on its own. The query, the email read from QSNT_EMAIL and the rights check must behave exactly as they do today.

The command builds a SELECT that reads QSNT_ID, QSNT_BLOB, MDL_ID, QSNT_KV_AXES_VALUES, QSNT_ATTACHFILENAME and QSNT_EMAIL. It joins the R table on CSNT_ID and filters on the given QSNT_ID. From the reader it takes the email, or an empty string when the column is null. It then checks whether the current user's EMail appears in that semicolon- or comma-separated list, trimming and ignoring case. If the user is below ADMIN and is not a recipient, it fetches the item filter and calls CheckRightsForKVValues on the preview. Three places carry a trailing ticket-number comment: the QSNT_EMAIL column in the SQL concatenation, the IsDBNull read of column 5, and the privilege condition. A bare number tells a reader nothing about intent.

I only drop the comments. Every token of code stays as it is. The SQL comment sits outside the string literal, so the query text does not change. The column order, including the email at index 5, is untouched, and the privilege and recipient logic is unchanged. I could replace each tag with a short explanatory comment. The recipient bypass is fairly clear from the sentToUser name, though, so I leave it bare. No test is needed beyond confirming that the file builds and existing behaviour holds. That means a recipient below ADMIN still skips the filter check, and a non-recipient still goes through it.